In the trabalho grid's selection handler, the local variables are named plan and @ref. These names don't match the Portuguese domain vocabulary used elsewhere and hide what they hold: the selected grid row and the matching trabalho. Rename them for readability, with no change in behavior.

When the selection changes, the handler casts the first added item to TrabalhoDadosGrid and stores it in plan. It then loops over ModeloApresentacao.ListaTrabalho with a variable called @ref. On the first IdTrabalho match it calls SelecionaTrabalho and resets the grid's ItemsSource. The @ref name needs the verbatim prefix only because ref is a keyword, and "plan" suggests a plan rather than a grid row. Renaming to linha and trabalho makes it clear which object comes from the grid and which comes from the model, and it fits the surrounding Portuguese names.

This is a pure rename inside one method. The cast, the comparison, the call target and the rebinding stay exactly as they are. I check that neither new name clashes with another local or a member in that scope. I also confirm that the existing item variable and the code after it don't refer to the old names. No new test is needed. Existing selection behavior should behave identically.